The sale-detail test opened from the "消费明细" menu prompt can pass even when the detail form fails while loading. Under Mono, an exception thrown in a form's Load goes to Application.ThreadException rather than up to the test, so a broken load stays silent. The test should fail loudly on such an error. The seeded sales should also look like real member sales, each tied to a member number, so the form's loading path works on realistic data rather than rows that lack that field.

The test seeds SaleMain with three rows (T1, Y1, T2) that carry 流水号, 姓名, 应收款, 开单日期 and 分店编号, but no 会员编号. It then fills the prompt's two TextBoxes with "T1" and the fixed MXGuid and clicks the first Button. After that it expects a single Frm_SaleDetailInfo whose _NewTempList holds only "面部护理", and it reads gridControl2's DataSource. If the form's Load throws, Mono hands the exception to Application.ThreadException instead of rethrowing it out of PerformClick. So the test learns of the failure late, if at all, and the real cause never shows.

I want to catch that exception directly. I'll attach a ThreadExceptionEventHandler that records e.Exception just before PerformClick and detach it right after. Then I'll Assert.Null on what it recorded, before any other assertion runs. That way a load failure surfaces as the actual exception rather than as a confusing mismatch further down. Detaching straight away keeps the handler from leaking into other tests, since the Application event is process-wide. Wrapping PerformClick in try/catch would not help, because under Mono nothing is thrown there.

The detail form probably looks up the member for the ticket, so the seed rows should carry 会员编号 too. I'll give them distinct values, M001 to M003, and keep every other seeded value unchanged. The Y1 and T2 rows get member numbers as well, so other tests that use InsertSales still see consistent data. I still need to check whether any other test depends on 会员编号 being empty.